Exporting to Trimble has two problems. The AgGPS output folder is built with a Windows-only backslash, so it lands in the wrong place on other platforms. Re-exporting a field also keeps its old flags alongside the new ones, so markers pile up. Output should land in AgGPS/Data on every platform, and a field should carry only the flags from the current export.

When the format is AgGPS or Both, the code builds basePath by passing the literal "AgGPS\\Data" to Path.Combine. On Windows that works. On Linux or macOS the backslash is not a separator, so the result is a single directory whose name contains a backslash. Passing "AgGPS" and "Data" as separate segments lets Path.Combine pick the right separator. That is simpler than normalizing slashes by hand. Other hard-coded backslash paths in the file still need a look.

The flag export writes point features but never clears what a field already holds. Re-running the export therefore accumulates old markers. Inside the try, before the flag features are built, I'll call DeleteLandmarksFromGivenField(field, LandmarkType.Marker) so the field holds only the current flags. I still need to check that this helper touches only markers and leaves other landmark types alone. A test should export twice and check that the flag count stays the same. Another test should read the AgGPS shapefiles through the combined path to confirm the folder layout.